The extension base class carries a cluster of redundant wrappers around the instance index, the prefix and property naming. They amount to several aliases for one setter, a getter, a second string alias for Id, and pass-throughs for Prefix and pr. Callers mix them freely, which makes the code harder to read and maintain. The aim is one way to do each thing, with behaviour unchanged.

In the base class, id, _id(), setId, SetId, establish and _notNull all just read or write instanceIndex. The getters uniqueKey and uniqueId() return Id, getPrefix() returns Prefix, and propertyName(suffix) returns pr(suffix). None of them adds behaviour. The underlying members are already reachable from subclasses, so I can remove the whole block and leave a one-line comment saying what instanceIndex, Id, Prefix and pr mean.

Subclasses call these wrappers, so each call site has to change. Constructors that call setId(id) will assign instanceIndex = id instead. Log lines that use getPrefix() will read Prefix. Property getters such as prLabel, prStatus and prStatusIcon will call pr directly. Other files probably use uniqueKey, uniqueId, SetId, establish or _notNull as well, and I still need to search the project for them. uniqueKey is public, so an outside consumer could break, and I should check that too. Some constructors take a parameter named id, and once the protected id property is gone those references will point only at the parameter, which is what is wanted. A build plus an existing smoke test should confirm that Id strings and property names come out unchanged.